Three problems show up in the main console window, mostly under Mono. First, when the user switches to a different device in the device configuration panel, the previously selected port can have its check boxes unticked, because old bindings still react to changes. Second, deleting a UMD row crashes if any tally map has never been opened. Third, editing a device expression's tally map control, control or description text does not update the displays, GPI/LED outputs and tally map inputs that use that expression. Switching, deleting and editing should all behave correctly.

In the device configuration panel, the code that resets controls before enabling the ones for the new device clears each control's DataBindings. On Mono, a cleared binding still listens to the binding source bs. So when the reset unticks the check boxes, the change is written back into whatever port bs still points at, which is the previous one. The fix is to detach bs first by setting its DataSource to null before the loop. That cuts the link to the old port however Mono handles cleared bindings. Unbinding each control some other way would still depend on that Mono behaviour, so I prefer this.

UMDGridView_RowsRemoved walks Tables.tallyMapList and calls GetTallyMapControl().GetOutputAxisOverlay() on each map. A map that was never opened probably has no control yet, so this throws. Such a map has no overlay outputs to clean up, so skipping it with a null-conditional is correct, and RemoveTSIConfiguration and ClearLastDeletedRow still run afterwards. Another file has the same loop for a deleted row and needs the same guard.

For the expression columns (tally map control, control, description), the branch that handles those edits currently does nothing. I will build the set of users from Tables.umdDeviceList, the GPIOutput lists of every GPI output unit, the PanelLEDs of every control panel, and GetTallyMapInputs of every tally map. Each user goes through ChangedControlExpressionHandler with sdce. Then UpdateAllGridViewRawExpressions refreshes the grids so changed raw expressions are sent to the TSIs. Tests should cover three cases: switching devices leaves the earlier port's flags intact; deleting a UMD while an unopened tally map exists does not throw; and an expression edit reaches each kind of user. The test harness also sets MONO_REGISTRY_PATH to a per-run temp folder before first registry use, so each run's settings stay isolated.